The pressure domain project does not build cleanly because some of its files import namespaces that the build cannot resolve. The build should succeed with no change in behaviour, so the pressure calculations can be compiled and worked on again.

This file opens with using directives for Syrofen.Calculations.Pressure.CustomerResults, Syrofen.Support.Diagnostics and Syrofen.SurfaceModeling.Interop. The compiler reports an error when a namespace in a using directive resolves to nothing, and nothing in this file seems to need these three. CustomerResults is probably not defined anywhere the project references; the customer result types live under CustomerResultsCalculation and CustomerResultsReader. Interop and Diagnostics look unused here, and sibling files drop the same kind of dead imports. So I delete the three directives rather than add project references or empty namespaces just to keep them resolving. I keep Alerts, ResultsReader, NumericalEngine and Criticality, since those namespaces are defined and probably used.

If some type in the file did come only from one of the dropped namespaces, the build will say so. I still need to check the other files that changed with this one and confirm they compile. No runtime behaviour changes. The check that matters is a clean build of the pressure domain project, plus the existing tests still passing.